The travel diary scene still checks the player's area type against an old "main" area constant. It also sends its ranking and platinum-ranking events through the AppsFlyer helper rather than the scene's PlayMaker FSM. The tutorial should appear for the East area, and picking the ranking tab should drive the scene's state machine, in line with the other lobby scenes.

Right now Start compares UserData.Basic.AreaType with (int)cnxDefine.eAreaType.MAIN to decide whether to look up the TutorialArea2 child's cLobbyTutorialController. The garage and present scenes are moving to (int)cnEast_West.cnEast_West_Define.EAST, so this scene should use the same constant and the same cast to int. That keeps the tutorial lookup consistent with them. The main game scene checks against WEST for its navi popup, so the two area values are now the shared vocabulary. I'm leaving the lookup by child name as it is. If TutorialArea2 is missing under the EAST area, the lookup still throws, so the prefab still needs a look.

In the tab handling, both the ranking branch and the branch for tab 2 fire "PLATINUMRANKING" when m_rankingType is 1 and "RANKING" otherwise. They currently go to UtAppsflyerBhv.SendEvent. These names are FSM transitions, so they should go to _PlayMakerFSM, which is the field the other scenes now send through. I need to confirm that _PlayMakerFSM is available on cSceneTravelDiary, probably through cScene, and that it is assigned before the tabs can be used. A test should pin down that each tab and ranking type reaches the FSM with the matching event name, and that the tutorial controller is set only for EAST users.